When help is open during a right-to-left line check in checkline9, the coroutine starts the deferred re-check but keeps running. It then falls through to the "no match" handling. The help path should leave scoring to the deferred check so the line is evaluated once, after help closes.

In the help-active branch, the coroutine waits 0.1 seconds and starts pause_line01rtl without awaiting it. It then carries on to the checks after the if/else. Nothing on that path touches initscript.linecheck, so it is still 2000 and checksymb0l9rtl runs as if no block matched. That happens even though pause_line01rtl is meant to score the line once help closes. The newwin > 0 check after it probably skips winpres, but the no-match handler still fires too early, and the deferred scoring may then repeat its work.

The fix is to end the coroutine with yield break right after starting pause_line01rtl. I considered guarding the later checks with a help flag, but that spreads the condition around. Returning early matches how the pause coroutine already takes over the retry. The win path is unchanged. The comments need updating so they stop saying checksymb0l9rtl runs on the help path. CoroutineHost2 and checkline6 have the same fall-through, so they get the same early exit. A test should check that with help active, checksymb0l9rtl and winpres are not called from this coroutine and only the deferred check scores the line.